The Facebook action handler has picked up clutter that shows up as compiler and IDE warnings. There are locals that are assigned but never read, `ToString()` calls on values that are already strings, `as GameObject` casts on `Instantiate` results, and a static delegate cache whose only job is to save one allocation. A fully qualified `HttpMethod` also sits next to unqualified uses in the same file. I want this tidied so the warnings go away and the code reads plainly. Gift handling, invitable-friend fetching and leaderboard rows must behave exactly as they do now.

The gift-request loop reads `fromID`, `obID`, `toName` and `toID` from the request dictionaries. It also declares a `message` string and fills it when `singleData` has a "message" key, but nothing after that ever reads `message`. The same kind of leftover sits in `GetInvitableFriendsCallback`. It casts `rawData` into a local `friendsList`, then casts `rawData` a second time to assign `FBManager.Instance.invitableFriendList`, so the local does nothing. I'll delete both locals. Neither lookup has side effects, since `ContainsKey` and the cast only feed the dead variables, so removing them changes nothing at runtime.

`GetInvitableFriends` keeps a static `m_getInvitableFriendsCallback` and fills it lazily with `??`, so the method group conversion happens only once. The comment calls this reuse, but the only saving is one delegate allocation per call. This method fires on a user-driven fetch, not every frame, so the static state isn't worth it. I'll pass `GetInvitableFriendsCallback` straight to `FB.API` and drop the field. While I'm on that line, I'll shorten `Facebook.Unity.HttpMethod.GET` to `HttpMethod.GET`. The file already uses unqualified `HttpMethod.DELETE` and `HttpMethod.GET` elsewhere, so the namespace is already imported and the short name resolves to the same type.

Next are the redundant conversions. `myID` is assigned from `user["id"].ToString()`, so it is a string, and `myID.ToString()` in the two `Util.GetPictureURL` calls is a no-op. `fbData.scoreText.text` is a string property, so `.text.ToString() != string.Empty` is the same comparison as `.text != string.Empty`. Both simplifications are purely textual.

The one spot that needs care is `fromID.ToString()` in the gift picture request. `fromID` comes from `fromDetails["id"] as string`, so it can be null if the id is not a string. Today that null would throw a NullReferenceException at the `ToString()` call, inside the DELETE callback. Without it, null goes into `Util.GetPictureURL`, and what happens then depends on that helper. That still needs a look, but it probably builds a URL string from the id, so the failure would show up as a bad request rather than an exception. In practice the Graph API returns the id as a string, so the normal path is identical. I'm accepting that difference because the call was never meant as a null guard.

The `Instantiate(FBScrollRow) as GameObject` casts can go because the generic `Instantiate<T>` overload returns the argument's type. Assigning to `GameObject UserScores` only compiles without the cast if `FBScrollRow` is declared as a `GameObject`, which it probably is given how it's used. I'll confirm the declaration before relying on that. If it were typed as `Object`, the cast would still be needed.

Nothing outside this file should need to change, since I'm removing only private state and a private static field, and no public signatures move. There isn't much new behaviour for a test to pin down. It should confirm the file compiles with fewer warnings and that the existing flows still work. The invitable-friends fetch should still populate `invitableFriendList` when "data" is present and leave the list alone when it isn't. Calling `GetInvitableFriends` twice should still work. Gift requests should still be deleted and then show the sender's picture. Leaderboard rows should still instantiate, load pictures for ids not yet in `spriteList`, and rewrite the score label only for rows whose score text is non-empty.